The appender that writes log4net events to the engine console should call the engine's own console methods for info, warning and error levels. Now that the project has its own global Debug, that is not guaranteed. Each event should show up exactly once in the engine console, at the right severity and with its context object. It must not loop back into log4net.

The appender's Append picks a sink by level. Info and below go to Debug.Log, warnings to Debug.LogWarning, and anything up to Log4Net_Debug to Debug.LogError. Each call goes through LogMessageUtils.CropAndLog with the context taken from a LogMessageWithContext. The name Debug is unqualified. The project now defines a global Debug on top of log4net, which LoggerIgloo reaches as global::Debug. Inside namespace BelmeZa, a type declared in the global namespace probably wins over one brought in by a using directive. So these method groups likely bind to the project's Debug rather than UnityEngine.Debug. That either fails to match Action<object, UnityEngine.Object> or sends the rendered text back into log4net and this same appender. Fully qualifying each call as UnityEngine.Debug removes the ambiguity without renaming the global class other code relies on. An alias would do the same job less visibly.

The configurator that forwards engine messages into log4net also needs to unsubscribe before it subscribes. Configuring twice would otherwise forward each message twice. A test should set root to an engine console appender with ConfigureConsole. It should log once at info, warn and error, then check that Printed() holds exactly one line per message at the matching severity.